The shop test currently gets its stock by forcing prefs and calling the unlock helper directly, then grants 10 coins. It never checks that the shop is closed to a fresh player or that real play unlocks items. The test should reach the shop through ordinary play instead.

Right now ShopListsUnlockedItemsAndBuysWithCoins resets the "Shop" pref to 0, calls Store.get.SetUnlock for DOT_ROUND and ENV_LUXOR, and seeds 10 coins. That setup skips the real path. It doesn't show that the main-menu OpenShop press does nothing while nothing is unlocked, and it doesn't show that finishing a level is what fills the shop. My plan is to start by pressing Menu_MAINMENU.OpenShop and asserting that "menu: ShopWindow" does not show up. Then I open adventure, wait some frames, call the level window for EGY_POLE_A, and play it through with AdventureTests.CompletePoleA. That helper is private now, so it has to become internal. After closing the menu I expect 5 coins and the shop window to open.

I reuse the helper rather than copying its play loop, so both tests stay in step. The later assertions still name particular items and a purchase, and those now depend on what pole A actually unlocks and on only 5 coins. They probably need a check so they don't quietly rely on the old hand-picked unlocks.